The delete button on the file-list form is still called `cxFlatButton1`, the default designer name. Its click already goes to `DeleteBtn_Click`, so it works, but the field name says nothing about what the control does. The handler names and control names don't line up, and the sibling buttons (`SelectAllBtn`, `SelectNotBtn`) follow a readable naming scheme that this one breaks. I'd like the delete button's field and designer name to describe its purpose and match its handler. The visible label, placement, style and behaviour should stay exactly as they are.

Right now the form declares a `CxFlatButton` field named `cxFlatButton1`. `InitializeComponent` builds it, adds it to `skinPanel1.Controls`, and sets its properties. It is a Danger-type button at (729, 5), 63 by 28, with the text "删除", white text colour and tab index 44. Its `Name` property is the string "cxFlatButton1", and its `Click` is wired to `DeleteBtn_Click`. The handler was evidently named with the intended control name in mind, but the control never got renamed. That mismatch is the whole problem: anyone reading the form has to trace the event wiring to learn what `cxFlatButton1` is.

I'll rename the field to `DeleteBtn` everywhere it appears: the declaration, the construction, the `Controls.Add` call, the section comment and every property assignment. I'll also change the `Name` string to "DeleteBtn" so runtime lookups and the designer agree with the field. I'm leaving the handler name `DeleteBtn_Click` as it is, because it already fits. Renaming the handler to match an old control name would go the wrong way. Every other property keeps its value, so layout, appearance and the tab index of 44 do not change.

There are edge cases to think about. If any other code refers to `cxFlatButton1` directly, it has to be updated or it won't compile; that still needs a search across the partial class. Code that looks controls up by the string name "cxFlatButton1", such as `Controls.Find` or `Controls["..."]`, would fail quietly instead, so I need to search for the string too. If there is a .resx entry keyed on the old name, it also needs a look. The same clean-up runs alongside in the UI form. There `skinPanel1_Paint` becomes `ContentPanel_Paint` for the `EveryDayPanel` and `SmallToolsPanel` paint hooks, and `MyMicroBtn_Click` becomes `NormalMicroBtn_Click` for `NormalMicroBtn`. In each case the handler definition and its subscriptions have to change together.

For verification, a build proves no references to the old names are left. A quick UI test should check three things: the delete button still appears with the label "删除" in the same place, clicking it still triggers the delete logic, and `skinPanel1.Controls` contains a control named "DeleteBtn".